In the loop that builds audio sources from a serial device type's internal sources, two locals have meaningless names, `int1` and `int2`. This hides what gets passed to `AddSource`. The locals should carry descriptive names so the loop reads clearly, with behavior unchanged.

The loop walks `serType.mInternalSources` up to `mInternalSourceCount` and the input count. For each entry it sets a boolean flag that is always true and an integer taken from `mInternalSources.Keys[i]`. Both then go to `AddSource` alongside the source value, the index and the serial identifiers. The flag also gates the try block that decides whether to use the input name. Names like `int1` and `int2` say nothing, and `int1` is not even an integer. From where they land in the `AddSource` arguments, they are whether the source is internal and its number on the device, so I am renaming them `internalSource` and `numberOnDevice`.

I am keeping this a pure rename. I am not simplifying the always-true flag or the two-step init-then-assign of the integer. Those could be tidied, but doing so would mix a cleanup with what should be a zero-risk readability change. The parameter names in `AddSource` probably deserve a look for consistency. No behavior changes, so existing tests should pass as they are.